Asking the context's interface factory for IBlockManager fails today, because no resolver is registered for it, unlike the market time, concept, industry and region index managers. Callers need to obtain the block manager through the same lazy, shared lookup as those managers.

The context sets up its interface factory by registering one delegate per manager interface. Each delegate returns Singleton<T>.GetInstance(), so an instance is only built the first time its interface is requested. IMarketTimeManager, IConceptManager, IIndustryManager and IRegionIndexManager are wired this way. IBlockManager has no entry, so a lookup for it has nothing to resolve. I will add one more AddInterfaceResolver registration that maps IBlockManager to Singleton<BlockManager>.GetInstance(). I am not constructing the object up front or passing in a separate instance, because that would break the lazy-creation pattern the comment describes, and other callers could end up with a different object than the shared singleton.

I still need to confirm that BlockManager implements IBlockManager and can be built by the Singleton helper. A test should check two things. First, resolving IBlockManager returns a non-null BlockManager. Second, repeated resolutions return the same instance as Singleton<BlockManager>.GetInstance(). Ideally it also confirms that the instance is not created before the first request.